The S2 connector's request builders and response parsers spell every XML element, attribute and command name as an inline string literal, and the same names ("PARAMS", "PERSONID", "NETBOX", and others) repeat across many methods. One typo in any copy silently breaks a request or a lookup. The certificate callback is also named as if it accepts every certificate, though it accepts only those without policy errors. I want these names defined once, the callback named for what it does, and the small leftover temporaries tidied. The XML sent and parsed must stay exactly the same.

Today BuildXmlRequest, the per-command builders, GetInnerResponseNode, GetDetailsNode, WasActionSuccessful, GetErrorMessageFromResponse, the access-level and card-format readers, the session-id read in login and SendXml each carry their own copies of the protocol strings. "PARAMS" alone is written in every builder. "PERSONID" is written in the modify, delete, get and both credential builders and is read back after an add. The command names ("AddPerson", "RemovePerson", "GetPerson", "RemoveCredential" and so on) sit in the switch. The form-parameter prefix "APIcommand=" sits in SendXml. Nothing links these copies, so a misspelling in one place would only show up as a failed S2 call.

The project already has a Constants class; the logger setup uses Constants.FilenameS2Log. So I will put the XML and command names there too instead of adding a private block to this class. I will name them for their meaning, not their wire spelling. PERSONID becomes XmlNodeS2RecordId, because it carries S2RecordId. HOTSTAMP becomes XmlNodeCardId, ENCODEDNUM becomes XmlNodeEncodedCardNumber, and "RemovePerson" becomes S2CommandDeletePerson to match S2Commands.DeleteVisitor. The part that needs care is the values. Each constant must hold exactly the literal it replaces, including case. UrlParameterApiCommand must keep the trailing equals sign, or every request body breaks.

Some lookups behave differently, and I am not changing that here. WasActionSuccessful reads ERRMSG with SelectSingleNode on the document itself. GetErrorMessageFromResponse reads it under NETBOX/RESPONSE/DETAILS. Both will use the same XmlNodeErrorMessage constant, and the paths stay as they are. The session id is still read from the NETBOX root attribute, and it is written only when GetSessionId is non-zero. GetCardFormats still sends no PARAMS, and Logout still returns an empty string when there is no session. The "num" value "1" and the "False" for WANTKEY stay literal, because they are values, not names.

I'll fold in some small cleanups while I'm in the file. GetInnerResponseNode, GetDetailsNode, the visitor-exists check and BuildDeleteCredentialXml each put a result in a local only to return it on the next line, so they will return the expression directly. The copy in the delete path is called "o", which says nothing, so it becomes dataToDelete; the comment already explains why a copy is used. The sibling wrapper does the same in GetS2AccessLevels and GetS2CardFormats. Its logger setup casts _logger.GetLogger() three times, so it should cast once into a local. GenerateWebAddress in the connection settings also loses its temporary.

AcceptAllCertificatePolicy returns true only when sslPolicyErrors reports nothing, so the name says the opposite of what it does. I'll rename it to AcceptValidCertificatePolicy. It is public static, so wherever it is assigned as a validation callback has to be updated too. That probably happens in the driver setup, and I still need to find it. I'll also check whether anything outside this assembly refers to the old name.

A test should pin down that the wire format does not change. For each S2Commands value, BuildXmlRequest given a fixed S2FieldMappings and session id should produce the same string as before. That covers the optional ENCODEDNUM and HOTSTAMP being left out when empty, and the sessionid attribute being left out when the id is zero. On the parsing side, canned NETBOX responses should still give a session id, access-level and card-format lists, a record id after AddPerson, a true result for a case-insensitive SUCCESS code, and an empty error message when DETAILS has no ERRMSG.